A quotation can be approved for more than one type, such as PP and SD, and each approval logs its approved discounts. Today the quotation holds only one approved-discount log, so loading it does not reliably bring back the logs for every type, and a later approval may lose an earlier one. A quotation should carry all its logs, one for each type approved, while callers can still get its latest log.

The model now maps the quotation's single ApprovedDiscountLog as a one-to-one relationship, with the foreign key QuotationHeaderId on the log and its index forced non-unique. That lets several rows exist, but EF still treats them as one dependent. Including it on a quotation with two logs is ambiguous, and replacing the navigation probably makes EF drop the earlier dependent. The test for two types has to query the log table directly for that reason. I will make this a one-to-many ApprovedDiscountLogs collection, and the non-unique index override is no longer needed. I will keep ApprovedDiscountLog so existing approval code still compiles, but make it [NotMapped]. Its getter returns the log that was set, or otherwise the newest log by CreatedDate.

Its setter needs care. It removes the log it set before, and any stored log with the same nonzero Id, so a tracked log is not added twice. Then it adds the new value. Setting null only removes the previously set log. Every Include(x => x.ApprovedDiscountLog) must change, because EF cannot include an unmapped property, and I still need to find those callers. I should also check whether the schema needs a migration. The test should load a quotation approved for PP and SD and see both logs through the collection, each with its details.